Some items in the job downloader have no pricing parameters. For these items, building this control file fails with a null reference when it reads an item attribute. The JDF ticket also lists the LayoutPreparationParams input resource with the wrong resource class. Both need fixing so tickets generate, and come out correctly formed, for every item.

The attribute lookup tests `_item.pricingParms.Attributes` for null and length. It never checks `_item.pricingParms` itself. When an item has no pricing parameters, the member access throws before the product-attribute fallback can run. The fix is to add a null test on `pricingParms` at the front of the existing condition. A missing object then behaves like an empty attribute list, and the value falls through to the product attributes and then to `defaultValue`. I'd rather do that than wrap the lookup in a try/catch, because the condition already expresses "no item attributes". The other control-file generators use the same lookup pattern, so they get the same guard for consistency.

The second fix is in the JDF ticket. LayoutPreparationParams is a parameter resource, but the builder writes `Class="Consumable"`, which misdescribes it to whatever reads the ticket. It should be `Parameter`; `Status="Available"` stays as it is. Tests should cover three things. An item with null `pricingParms` should produce a ticket and resolve `JDF_Imposition_Template` from the product attributes. The same item should fall back to the default when the product lacks the key. The LayoutPreparationParams element should carry `Class="Parameter"`.